The `Module1` members here still carry short, meaningless names such as `erm`, `gmo`, `gmq`, `hhw`, `hab`, `heq`, and a set of five three-letter forwarders that all call `QueryModuleObject`. Readers cannot tell from a call site what any of them does. A doc comment even points to "heq" as if that explained something. Tests have to assert against `Module1.erm`. I want these members to carry names that describe their behaviour: the reopening flag, the list-tidying routines, the sheet set manager check and window setter, and the interface queries. Behaviour must not change.

Today this part of `Module1` does very little, and all of it is hidden behind opaque names. `erm` is the flag that `SetDstReopening` sets. `heq` stores an `HWND__*` into `SheetSetManagerWindow`. `hab` returns whether `SheetSetMgr.Instance` is non-null. `gmo`, `gmq` and `hhw` each pin one of the static native lists (`FontStyleList`, `FontDescriptionList`, `EntryList`) and pass its address to `gmd`, `gmf` or `hhq`. Then there are five methods, `hvk`, `hwg`, `hwe`, `hwb` and `hvz`, that differ only in the pointer type of `pThis`. Each forwards to `QueryModuleObject` with the same `iid` and `ppvObject`.

The cause of the trouble is only naming. Nothing in the logic is wrong, but nobody can read these names, and the confusion spreads. The summary on `SheetSetManagerWindow` says the window is "kept by heq", and the tests assert on `Module1.erm`. I will give each member a name that says what it does. The flag becomes `IsDstReopening`. The setter becomes `SetSheetSetManagerWindow`, and I will update the doc comment to name it. The check becomes `HasSheetSetMgr`. The three pinning helpers become `TidyFontStyleList`, `TidyFontDescriptionList` and `TidyEntryList`.

The code points to two choices, and I take the overloading one in both places. The five forwarders have distinct parameter types, so they can all share the name `QueryInterface` as overloads instead of each getting its own descriptive name. The callees `gmd`, `gmf` and `hhq` also take distinct list pointer types. The other file's sibling helpers (`gfe`, `gkf`) are becoming `Tidy` overloads in the same change, so these three can join them under `Tidy`. That keeps one idea under one name, and overload resolution on the pointer type keeps every call going to the same body it reaches now.

The main edge case is ambiguity. Each new overload must take a distinct pointer type, or the compiler may pick a different target or refuse to compile. The parameter types of `QueryInterface` are all different struct pointers. For `Tidy`, I still need to check that no two `Tidy` overloads take the same `NativeBlock24Slot*` type and that no implicit conversion confuses the choice. I also need to check whether anything registers these forwarders as delegates or function pointers. If so, a method group named `QueryInterface` may need an explicit type at the point where it is registered.

Every caller has to follow the renames. That includes the test that reads `erm` and any code that still calls the old names, probably including whatever registers the query forwarders and the exit-time destructor hooks. The existing test already covers the flag: after `SetDstReopening(true)` it should assert `IsDstReopening`, and it already checks that `SheetSetManagerWindow` holds 77 after `ForwardDialogHandle`. It would also help to assert that `HasSheetSetMgr` follows `SheetSetMgr.Instance` being set and then cleared.